Several screens need small text helpers that the shared helper class does not offer yet. We need a duration shown as hours and minutes without wrapping at a day. We need a chance stored in hundredths of a percent shown as a percentage. We need a fashion's remaining time with a day count once it reaches a day. We also need checks that reject names or messages with forbidden characters, and text that contains a word from the forbidden-words list. Without these, the trade, fashion and naming screens cannot display their values or validate player input the same way everywhere.

The helper class already does some formatting. IntToString pads a number to a given width. SetColor wraps text in the interface's colour code, "[" code "]" text "[-]". GetFashionTimeShow will reuse GetTimeShowAll for "hh:mm:ss", so that is probably already on the class. Nothing in the class turns seconds into hours and minutes past 24 hours, formats a chance value, or validates user text. That is why the callers in the new trade and fashion code have nothing to use.

For the hour display I take seconds / 3600 and (seconds % 3600) / 60, each padded to two digits with IntToString. Hours are deliberately not wrapped at a day, and the leftover seconds are dropped. For the fashion time I split off whole days (seconds / 86400). When that count is zero I return the plain GetTimeShowAll result; otherwise I return days followed by "d " and the remainder. Both clamp negative input to 0, so an expired timer never shows a minus sign. For chances, 10000 means certain, so dividing by 100f gives 5000 as "50%" and 2550 as "25.5%". Float ToString uses the current culture, so the decimal separator probably follows the device. That is worth a look if the UI must always show a dot.

The character check walks the string once. It flags control characters, symbols, and any surrogate half, which catches emoji and everything else outside the basic plane. It also flags [ ] \ ' " % &. Brackets would be read as colour codes by the interface, and quotes and percent signs cause trouble in messages. Null or empty text counts as clean; the callers handle emptiness themselves. I considered a regular expression, but a plain char loop is clearer and allocates nothing.

For forbidden words I load StreamingAssets/ForbidWords.xml through MyXML.LoadXml on first use and keep the list in a field. If loading returns null I fall back to an empty list, so a missing file means nothing is blocked rather than a crash, and the file is not re-read every call. The match is a substring test with OrdinalIgnoreCase, and blank entries are skipped so an empty line cannot match everything. An overload returns the first word found so the caller can tell the player which word was rejected. CheckStrSpecial, CheckWords and SetHourTimeShow are instance methods, while GetOddString and GetFashionTimeShow follow the static style of SetColor. Callers need to reach them accordingly, which still needs checking at each call site.

Tests should pin down several cases. SetHourTimeShow(90061) should give "25:01", and a negative input should give "00:00". GetFashionTimeShow should handle exactly 86400 and just under it. GetOddString should give "50%" and "25.5%". CheckStrSpecial should flag "[ff0000]" and an emoji but pass plain letters and digits. CheckWords should match a listed word in different case, report that word, and return false on empty input and on an empty list.